Uploading and downloading single files needs proper dialogs and background transfers. Today these flows are hard to use and have no end-to-end coverage. The upload path should let a user pick a local file and a remote directory. The file should then be sent in the background, and the user should be asked before an existing remote file is replaced. Download should work the same way: choose a remote file and a local directory, and a failed download should succeed on retry once the file appears. Choosing a remote file to open should return the chosen path, or nothing if the user cancels. All of this should be tested against a real server.

The transfer tests already talk to a live server. The `Remote` helper runs a shell command and joins its output, and there is a panel test for summing, cancelling and removing transfers. Nothing yet drives the user-facing entry points: the upload and download dialogs, or the remote open-file dialog. I want tests that go through those forms the way a user would. That means two small dialogs. One takes a local file and a remote directory. The other takes a remote file and a local directory, plus an optional "open the local directory after downloading" checkbox, which the test turns off so that no folder window pops up.

The hard part is that `ShowDialog` blocks. I considered splitting the dialogs so their logic can run without showing them, but that would test something other than what users click. Instead I'll start a WinForms timer before calling `ShowDialog`. Its ticks are handled inside the modal loop on the UI thread. On each tick it looks through `Application.OpenForms` for a visible form of the expected type. When it finds one, it disposes itself first, so it cannot fire again while the action runs, and then fills text boxes and clicks buttons. The controls are found by `Name` through `Controls.Find` with the recursive flag set, so the inputs and the OK button need stable names such as `txtLocal`, `txtRemote` and `btnOK`. The remote file dialog lists its directory asynchronously. So I'll accept an optional readiness predicate that waits until `lvFiles` has items before selecting one. I still need to confirm that `lvFiles`, `btnOpen` and `btnCancel` carry those names there.

For upload, the test should pin down several things. The dialog must return OK with the typed local path. `DoUploadFile` must start the transfer without asking anything, listing a single transfer named "up.txt". After waiting, that transfer must be Completed, with 8 bytes done and the remote content matching. Then comes the overwrite case. Uploading again must return null and ask exactly "<remote dir>/up.txt already exists. Overwrite it?", and after the answer is set to yes the new content must land. The test harness members this relies on (`_Asked`, `AnswerOverwrite`, `WaitForTransfers`, `DoUploadFile`) need a look, and probably some extending.

For download, a file chosen through the dialog must arrive in the local directory with the server's trailing newline intact. The retry case matters more. A download of a file that does not exist yet must end as Failed and leave no local file behind. After the file is created remotely, calling `Retry` on that same transfer object must complete it. That checks that a retry reuses the original paths rather than needing a new request.

For opening a remote file, the initial directory comes from `DirectoryResolver.TryExtract` reading the terminal prompt. A prompt of "~" should resolve to the home directory the server reports through `pwd`. A later prompt with an absolute path should resolve to that path. The dialog should then return the full path of the selected entry on Open, and null on Cancel, when the same dialog object is shown a second time.

Each test creates its own files under `_Remote` and `_Local`, so they stay independent of the existing panel test.